The editor method that formula values call on every assignment has a misleading name. It sounds like it persists or finalizes the value, but it only refreshes the statuses that use that value. The name should say what the method actually does, so callers aren't misled.

Today FolioStatusesEditorValue calls editor.Commit(this) in two places. One is the Value setter, after IsChanged is computed, and it runs even when the value equals the current one. The other is the reset path, which clears pendingValue, re-materializes RuntimeValue and sets IsChanged to false. On the editor side, Commit only walks FolioStatuses, picks those whose FolioFormula or FolioVisibility is this value, and calls Update() on each. Nothing is committed. "Commit" suggests a transactional save, which is wrong, especially in the reset path where the value is being rolled back. Renaming it to UpdateStatusesOf describes the real effect.

This is a pure rename. Behaviour stays identical, including the call on unchanged assignments. Both call sites here and the internal definition must change together. Other internal callers elsewhere in the assembly probably need the same update, so I'll search for remaining references. No new test logic is needed. Existing tests that check that statuses refresh on assignment and on reset should still pass.